The rejected-order payment form compares the order type against a bare `退款单` name in two places. Elsewhere that value is written qualified as `lbeSalesOrderType.<member>`. The bare name should refer explicitly to the enum member, so the check after committing and the reject check keep building and picking the right branch.

In frmTermsPayment_Rejected, two checks test `m_TermsPaymentArgs.OrderHeaderRecord.OrderType = 退款单`. The first comes after `CommitTransaction` and picks between the messages "结算成功" and "退货成功". The second sits in the function that returns early for FIT members, and it sets `bIsReject`. The bare `退款单` depends on some import or module-level name resolving to the sales-order-type value. Related forms write `lbeSalesOrderType.退货单`, `lbeSalesOrderType.Consume` and `lbeSalesOrderType.SaleCard` fully qualified. The likely cause is that an unqualified reference no longer binds to the enum member, or binds to the wrong thing.

The fix is to qualify both uses as `lbeSalesOrderType.退款单`. That is simpler than adding a module alias, and it matches the other files. I still need to check that `lbeSalesOrderType` actually has a `退款单` member and that this file imports its namespace. A test should pin down two things. A 退款单 order shows "结算成功" and sets `bIsReject`. Any other order type shows "退货成功".